The relic-spawning code in this event names its director local `instance`, which reads like a class field and collides in meaning with `DirectorCore.instance`. The sibling event already uses a clearer local name. This file should match it, so readers don't confuse the local with a singleton or member.

Right now the spawn block fetches `DirectorCore.instance` into a local also called `instance`, checks it for truthiness, and calls `TrySpawnObject` on it with the relic spawn card, the placement rule and `RoR2Application.rng`, overriding the team to Player. The logic is fine. The name is the problem: `instance.TrySpawnObject` looks like a static or member access. The other event class already calls the same local `directorCore`, so I'm renaming to that rather than inventing a new name. That keeps the two spawn paths readable side by side.

The rename touches only the declaration, the null check and the call. The Unity truthiness check, the placement rule and the request initializer stay as they are. Nothing else in the method should refer to that local, but I'll search the method to make sure no stray `instance` remains. Behaviour is unchanged, so the useful check is just that it compiles and the relic still spawns on the player team when a director exists.